The update cleanup fails when an old plugin step has more than one registered image. The old-registration query uses outer joins, so it returns a row for every image. The cleanup then tries to delete the same step, and the same assembly, once per row. The second delete hits a record that no longer exists, and the update stops with an error. Each obsolete step and assembly should be removed exactly once, so the update completes and only the current registration and its image remain.

The cleanup code walks the entities returned by the old-assemblies query. It deletes a sdkmessageprocessingstep for every row that contains "Step.sdkmessageprocessingstepid", and a pluginassembly for every row that contains "pluginassemblyid". The query joins steps and images as outer joins, which the existing comment already notes. A step with two images therefore shows up in two rows, and its assembly shows up at least as often. The first delete succeeds, and the repeated delete of that id probably throws. That aborts the run and can leave images or later records behind. The step cleanup that iterates steps.Entities has the same pattern: its image deletions run first, and then every row deletes its step again.

The smallest fix is to project each loop onto the ids and call Distinct before deleting. I do this instead of changing the query to drop the joins, because the image loop still needs the per-image rows, and one query keeps the ordering simple: images first, then steps, then assemblies. I also considered catching "does not exist" errors, but that would hide real failures. Rows without the relevant attribute are still filtered out by the existing Contains checks. The image deletions are already one per row and stay as they are.

The same copy-pasted logic lives in the CrmToOnline configurator, so I apply the identical change there. The update-cleanup scenario tests should assert that result.Error is null. They should also check that exactly one pluginassembly (minor 2), one step named "export 6.2" and one image named "image 4" survive.